The main window's user refresh checks "is someone logged in" three different ways. After loading, one check reads `Global.User.IsUserLoggedOn` with no null guard, so a load that leaves no user can crash. All three checks should agree and handle a missing user the same way.

In `UpdateUserAsync` the first check and the easy-login-list check use `Global.User?.IsUserLoggedOn ?? false`. After the load, `timer1.Enabled` reads `Global.User.IsUserLoggedOn` directly. The comment says a failed load logs the user out. If that logout, or anything else, leaves `Global.User` null, that line throws. The method then never reaches `UpdateEasyLoginList` or resets `IsBusy`. I could add `?.` and `?? false` in that one spot. I would rather route all three reads through one small helper, `CheckForLoggedIn`, which probably wraps the same null-tolerant expression. That stops the checks drifting apart again.

The label line still uses `Global.User.UserName`, but only when `isLoggedOn` is true, so it stays guarded. The state is re-read after the load on purpose, because the load can change it. I won't cache the first result. A test should run a failed load that leaves `Global.User` null or logged out. It should check that nothing throws, `timer1` is disabled, the easy-login list is updated with false and `IsBusy` returns to false.